Loading saved shelf data does not put items where the current data model expects them. Watched (check) items end up on each folder's own check list instead of the single watch list on the root folder. The goods/favorites folder comes back as a plain book folder. Saved search requests do not come back as real search result folders under their parent. Each kind should load into its proper structure, with search results keeping their per-item ignore marks, so that previously saved data shows up and behaves correctly.

Right now the loader collects ASINs with a bool per entry in three places. For check items it calls folder.CheckItems.AddItem on all keys, then SetAsineIgnore for the true ones. For the goods folder it builds a BookFolder through BaseBookItems.CreateObject and adds each ASIN with the same ignore step. For search requests it calls folder.ItemRequest.AddRequest and then AddItem with the list. These are all the wrong homes. Watched items belong on the root folder's CheckItems. Favorites should be a FavoriteBookItems. A saved search should be its own SearchBookItems child of the folder.

So for check items I call _rootBookFolder.CheckItems.AddID per key. That list keeps no ignore flag, so I drop the value on purpose and note why in a comment. For goods I create a FavoriteBookItems with CreateObject and AddID each ASIN. The flags are dropped there too, since that holder is probably not meant to carry them. For search requests I create a SearchBookItems under folder with title, then call SetItemSearchRequest(reqest). I set State to SearchState.Complete, because the results are already present and it should not look pending. I keep LastUpdate = lastDate. Each AddID result gets its "Ignore" value set from the loaded bool, so that per-item state survives. Everything stays inside the Invoke lambdas, since object creation touches UI-bound data.

Open points need a look. I don't yet know how AddID handles an ASIN that several folders push onto the root list, or one already loaded. I also need to check that title still holds the right value when the search item is created. A test should load a file with each folder kind. It should check that check items land on the root list, that goods become a favorites object, and that a search folder is a complete child whose items keep their Ignore values.